Two gaps in the text-driven player. First, the GarnoNo.Upgrade example scene cannot be started by naming "UpgradeExample" on the command line, because only the game scene is registered. Second, the ball-and-ring status report gives a ring x that is not on the same side-offset scale as the ball's x, so the two cannot be compared to steer through a ring. That report should also show the current theme: background, ball and road colours, plus the ball mesh and road texture names. Theme changes are currently invisible to text-only testing.

The status query returns "no ball" when there is no ball. Otherwise it walks every CirclePoolable and puts each ring handler's position into the ball's transform frame. It keeps the nearest one with z > 0 and reports that point's x next to GameManager.Instance.BallXPos. The distance part is fine: along the road, z in the ball's frame is the right measure. The x in that frame, though, is not the same quantity as BallXPos. BallXPos is a side offset on the road, and the ball's frame probably does not share that origin. I'll take x from the handler's transform.localPosition.x, which matches how BallXPos is measured, and keep p.z for the distance. The test helper NextRing and the steering in PassRings need the same split so tests and player output agree.

For the theme I'll add a colours line and a skins line. The colours come from the camera's background colour, the ball's BallColor and the default road material's colour, each shown as #RRGGBB from rounded 0–255 channels. The skins are the ball's MeshFilter sharedMesh name and the road material's mainTexture name. A missing mesh or texture should print blank rather than throw, so I'll use null-conditional access. The camera and BallAnim lookups assume the scene has them whenever there is a ball. That holds for the game scene but probably needs a check.

Registering the upgrade scene in Program lets it load by name, and the test base's scene parameter can load it too. Tests should check that a ring's reported x equals its handler's local x. They should also check that the colour line matches the camera, ball and road values after a theme change.